The generated ImmutableSortedSet and related interop wrappers still pass the native exception slot to il2cpp_runtime_invoke by ref. The runtime's invoke signature now treats that slot as an output parameter, so these call sites no longer match it. All wrappers should call it consistently and keep compiling.

Each wrapper method declares a local exception pointer, passes it to IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. Here the call is LeafToRootRefill, which takes addedItems as a single pointer argument. The native side only ever writes that pointer and never reads it. Passing it by ref treats it as an in-out value, and now that the invoke parameter is out, ref at the call site is a mismatch. The fix is to switch the argument modifier to out at every call site. Adding a ref overload would only keep the wrong contract alive.

The local exc still gets its default value. That assignment is now redundant, but it does no harm, so I leave it. The same edit has to reach every generated wrapper, including ImmutableSortedDictionary, the Node constructor, the property getters and the setters. In ImmutableSortedDictionary a using of Il2CppInterop.Common.XrefScans also goes, probably because nothing there needs it any more. A test should pin down that a native exception still surfaces as a managed throw, and that a normal call returns the pooled wrapper, or null when the native result pointer is zero.